The message severity used when an IFC entity attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps name doesn't match the usual PascalCase naming for C# enum members, so code that reports problems through `Messages.Handle` reads inconsistently with the rest of the API.

The severity should be spelled `Messages.Type.Error` everywhere it is used, across every schema namespace (Ifc4, Ifc4x3Add2 and the rest). Parsing behaviour and message wording must stay exactly as they are. Only the name callers write changes.

Today every generated import routine I'm touching follows the same pattern for each attribute of an entity such as IfcPresentationLayerWithStyle. It takes the raw text for the position, or "$" when the data list is too short, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. On failure it clears the success flag (`sucess`, `worked`, `r_` or `ok`, depending on the file), calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, the id and the unparsable input, and substitutes a Null entry. The entity is then built and returned together with the flag, so a bad attribute never stops construction.

The problem is purely one of naming. `ERROR` is shouted, where C# convention for enum members is `Error`. I'm renaming the member in the `Messages.Type` enum, which means every call site has to follow, or the project will not compile. This is why the work spreads over so many files. IfcPresentationLayerWithStyle in both Ifc4 and Ifc4x3Add2, IfcShapeAspect, IfcUnitAssignment and many more entity files all pass this severity in their failure branches.

I considered keeping `ERROR` as a second enum member with the same value, perhaps marked obsolete, so that old call sites keep building. I'm not doing that. Two names for one value in an enum make `ToString` and any switch over the type ambiguous. In generated code the easy path would also leave most call sites on the old spelling indefinitely. A clean rename, with every use updated in the same step, keeps one way to say it.

The message texts themselves stay byte-for-byte the same. That includes "Cannot parse Entry<IfcId> from", the SELECT variant, and the entity names and id formatting. Each branch keeps assigning its Null default: `IfcId.Null`, `LOGICAL.NULL` or `ImportIO.EmptyIfcIdCollection`. Only the severity identifier changes.

The one behavioural edge I need to check is anything that turns the severity into text. Examples would be a log formatter calling `ToString()` on the enum, or a filter comparing against the string "ERROR". Output there would silently change case, so I want to look through the `Messages` implementation and any consumers before finishing. The file styles differ a lot, with brace placement, `false ==` versus `!`, and string concatenation versus interpolation. So the generator templates or per-schema emitters probably also produce `Messages.Type.ERROR`. They need a look and an update too, otherwise the next regeneration would bring the old name back and break the build.

For tests, a successful build across all schema namespaces already proves no stale reference remains. Beyond that, I'd pin down behaviour with a parse of an entity whose attribute is malformed, for example a non-logical token in `layerOn` of IfcPresentationLayerWithStyle. That test should check three things. The returned flag is false. Exactly one message is handled, with severity `Messages.Type.Error` and the unchanged text. The entity is still constructed with a Null entry for that attribute. A second case with a short data list should confirm the "$" fallback still parses cleanly and raises no message.